In the start scene a gamepad can't drive the UI. Pressing the A button on a selected control, such as a toggle, does nothing, so menus can't be used with a pad. UI navigation and submit/cancel should respond to the game's Rewired actions.

Right now InputManager() builds the Rewired Input Manager prefab, puts an EventSystem on it, and attaches a RewiredStandaloneInputModule with no further setup. That leaves the module's horizontalAxis, verticalAxis, submitButton and cancelButton at their defaults. Those are probably the stock Unity input names, which don't match any action defined in our Rewired setup, so pad input never reaches the UI as navigation or submit. The fix is to keep the module instance and set its four fields to our own actions, Horizontal, Vertical, A and B. I'll take the names with nameof from RewiredConsts.Action rather than writing literal strings. That way a renamed action breaks the build instead of quietly breaking menus.

One thing to check: the names need to match exactly the action names Rewired registers, so I should compare them with how RewiredConsts is generated. The test needs to boot through Program.Boot() and use the joystick it returns. It should select a Toggle through EventSystem.current, tap A, wait a couple of frames, and check that the toggle is on. That confirms submit actually goes through the configured action.